The test helper that collects ButtonPress events between tests relies on the event bus letting listeners be removed, and the bus no longer supports that. Each test still needs to see only the ButtonPress events raised after it starts listening, with no listeners piling up across tests.

Right now Listen removes the previous test's listener with Events.instance.RemoveListener, then builds a new list and subscribes its Add method. The event bus is dropping RemoveListener and its duplicate check. It now just appends delegates to a per-type list and invokes each one with DynamicInvoke. Keeping the current approach would not compile. Subscribing a new list on every call instead would leave one live listener per test, and every raise would grow all the stale lists.

Instead I keep a single static list. The first call to Listen subscribes it once, and every call clears it before returning it. Because the list and Events.instance are both static, they live and reset together. One consequence is that every call returns the same instance, so a list held from an earlier call is emptied too. That is fine if each test calls Listen once at its start, but the tests probably still need a look. Since Raise iterates over a copy, the listener list can safely change during dispatch. A test should call Listen twice, raise one ButtonPress, and expect exactly one entry.